Serilog level names like "fatal" and "debug", and common short forms such as "warn", "info" and "trace", currently load as Off. That silently turns tracing off. Every standard level name and its usual alias should map to the matching trace level, so configured logging actually takes effect.

Right now ToTraceLevel recognises only "off", "error", "warning", "information" and "verbose", mapping them to 0, 2, 3, 4 and 6. Everything else falls to the default and returns 0. So a config that says "fatal" or "debug" turns tracing completely off instead of enabling it. The doc comment even documents this as a known gap. The numbering leaves 1 and 5 unused, and those slots are clearly where fatal and debug belong. I'll fill them in and add case labels for the aliases "warn", "info" and "trace" next to their long forms.

I'm keeping the default of 0 for names that are truly unknown, since that behaviour is documented. I'll reword the comment so it no longer calls out fatal and debug. I'm not sure whether the input is lower-cased before the switch, so I need to check that. Tests should cover every name and alias mapping to its number, and should check that an unknown string still gives 0.